When two cloud requests overlap, the answer to the first one can be handled with the wrong callback and logged as the wrong method, because the form and callback fields are shared and get replaced by the newer request. Each answer should reach its own handler. A response that fails to parse also should not crash the success check.

Right now Send reads formData and getDataSuccess on the component at two points: once at the start to choose between GET and POST, and again after the WWW finishes, to pick the log line and call the success callback. Those fields are shared by every request. So if a second request is set up while the first is still yielding, the first response is logged with the second request's method and passed to the second caller's callback. I plan to capture both into locals, form and callBack, when the coroutine starts, and use those locals after the wait. That is smaller than queueing requests or changing how callers pass arguments, and it still lets formData act as the method switch.

While I'm in the success branch, JSONObject.Parse probably returns null on bad text. Calling GetNumber on that would throw, so I'll check for null first and let a bad parse drop into the existing else path. A test should start two overlapping requests with different callbacks and confirm each response reaches its own callback. It should also feed in an unparseable body and confirm it takes the failure path without an exception.